The US overlay's load address, 36361568, is written as a bare number in several test places. One test sets up an arm9.bin with every pointer slot of Nell's entry aimed at the overlay by repeating the driver's own slot loop. We want tests that point at the overlay to state this setup once and plainly, so it cannot drift out of step between tests.

At present the test driver knows ArmBase and Decoy. NewArm9 fills slots 205 through 497, stepping by 4, with ArmBase + Decoy. The overlay tests hard-code 36361568 inline: one uses it with a comment, and the movement-save test declares it as a local const. That same test then calls NewArm9 and overwrites every slot with its own copy of the loop so the slots point into the overlay instead. Two copies of the loop and scattered magic numbers are the problem.

I'll add a public OverlayBase constant next to ArmBase and give NewArm9 an optional base parameter that defaults to ArmBase. Existing callers keep their behaviour, and the movement test becomes NewArm9(OverlayBase). A separate NewOverlayArm9 function is the other option, but it would duplicate the loop again. The overlay-load test swaps its literal for the constant, including the expected offset Hex(OverlayBase + &H400 - ArmBase). No test asserts anything new. The existing tests should pass unchanged, which shows the two setups are equivalent.